The services have drifted apart on what they call their injected dependencies. The db context factory appears as _dbFactory, factory, _db, _contextFactory and contextFactory, and options and loggers vary in the same way, sometimes even between parts of one partial class. ReportService's monthly report should use the same names as the rest of the class, so that the partial files agree and compile together.

In this part of ReportService, the monthly report opens its context through _dbFactory and reads fuel settings from _options.Fuel. The sibling partial files of ReportService now go through _factory, so the names clash across one class. I'm switching this file to _factory and pointing the fuel density lookup at _economy.Fuel. That way each name matches a single field in the class declaration instead of two parallel spellings. The other choice would be keeping _dbFactory and renaming the siblings, but _factory is what the other ReportService parts are moving to. The constructor or field declarations probably need a look so that _factory and _economy exist and _dbFactory and _options are dropped. It's also worth checking that _economy still exposes Fuel in the same shape that FuelGrades.For and DensityLbPerGal expect.

The behaviour shouldn't change at all. The month window (from is the first of the month, to is from.AddMonths(1)) and the burn and fuel-cost sums stay the same. A test only needs to pin that the monthly report's fuel cost and total burn are unchanged for a known month, including December rolling into the next year. The build itself is the main check.